The schema repair for project data storage only works correctly for the general storage. When someone repairs a different storage, such as the waste water, gas or ventilation storage, the defective schema is erased, but the data copied into the backup and back again is the general data. The repaired storage therefore loses its own entries. Repairing any storage should keep exactly that storage's data and rebuild its schema cleanly. Leftovers from an earlier backup should not be mixed into the result.

Right now the repair routine looks up and erases the schema for `projectStorage`. Its first step, though, always copies `EProjectStorage.eGeneral` into `eBackup`, and the third step copies `eBackup` back into `eGeneral`. That is only correct when `projectStorage` is `eGeneral`. For any other storage, the schema that gets erased is never backed up, so its entities are lost. Meanwhile the general data is copied pointlessly and then written back over itself. The `eBackup` enum comment reinforces the mistake by describing the backup as storage for "general data".

The fix is to pass `projectStorage` to both calls to `transferDataFromSchemaToSchema` and to correct the comment. Parameterising alone leaves one problem. The backup schema may still hold entities from an earlier repair, possibly of a different storage. If I copy into it and then back out, those stale entries could end up in the recreated schema. So before step 1, I erase any existing backup schema via `getSchema(EProjectStorage.eBackup)` and `doc.EraseSchemaAndAllEntities`, guarding against null when no backup exists yet. If the later copy fails, only that earlier backup has been erased, and the storage being repaired is still untouched, so the early return stays valid. A sibling implementation of the same repair routine has the same defect and gets the same change, along with updated comments.

A test should repair a non-general storage that holds known entities and check that those entities come back intact under the same GUID, while the general storage stays unchanged. A second test should seed the backup with data from some other storage and confirm that none of it appears in the repaired storage. The general storage repair should keep behaving as before.